When a dialog is closed from the keyboard, the screen underneath stops answering keys. Picking a message entry with Return in the message dialog leaves the lobby's arrow keys dead. Choosing "No" in the exit-game prompt with arrows and Return leaves Escape unresponsive at the table. Keyboard navigation should resume once the dialog is gone.

In the keyboard-confirm handler, the modal dialog's yes button invokes its action and then calls closeDlg directly. Nothing handles "button_no" there, so it falls through to the general else branch, which looks at other names such as "btnYes". When an embedded message button fires, the code also calls closeDlg(curUIDlg) directly before running PerformAction. Mouse clicks on these buttons probably go through the "ui_close_dlg" message instead. That listener likely does more than destroy the dialog, for example giving key focus back to the screen below. A direct closeDlg skips that step, and the lobby or table stays deaf to keys.

So I add an explicit "button_no" branch that broadcasts "ui_close_dlg" with the modal's gameObject, and I switch the embedded-button path to the same broadcast. I prefer routing through the broadcast over copying focus-restoring logic here, because it keeps keyboard and mouse closes on one path. The yes branch keeps calling closeDlg. I still need to check that the listener closes the dialog just as closeDlg did. Tests should check the whole keyboard flow. In the lobby, pressing Return on an entry should close MsgDlg, and LeftArrow should then select the avatar button. At the table, Escape should open the exit prompt, and RightArrow plus Return should close it with the practice game still running. A second Escape should then ask again.